In CounterStars, the locals in the norma setter and in addStarCount have generic names, text and num, that say nothing about what they hold. Rename them to match their roles as the number string, the pad count and the integer star count. Behaviour must stay exactly the same, so the file reads clearly for anyone changing the quota display or the blink logic.

The norma setter stores the value and builds suffix. It starts with "C7/", then turns norma_ into a string and computes how many digits short it is of digit. If that shortfall is positive, it appends a colour code for ColorOut followed by that many character_for_outdigit. It then appends the yellow colour code and the number itself. In addStarCount the counter is truncated to an int, and the blink starts only when that int equals norma. The variable called num means different things in the two methods, and text says nothing about which text it is. I am renaming them to str, pad and cnt, which say what each one is. Other classes are getting the same kind of renaming, such as stagenum and Cam.

This is purely a rename. The strict pad > 0 check, the loop bound and the exact == comparison stay as they are. A test should pin down the suffix string for a value shorter than digit, for one equal in length and for one longer. It should also pin down that the blink fires only when the count reaches norma exactly.